A B value of exactly zero, meaning the obstruction sits flush with the deflector, currently yields PendentRequired in the obstruction-distance calculations across several NFPA editions. Zero should fall in the first band, the smallest A distance, in both metric and imperial units. Only negative B should be rejected.

Right now the first band of the B-to-A lookup tests bValue > 0 together with bValue <= 25 in metric, which gives A = 450, or bValue <= 1 in imperial, which gives A = 1.5. A B of exactly zero matches no band and falls through to PendentRequired. The comment in this NFPA13 2019 method says so outright. A zero vertical distance is a real input, though, and it belongs with the smallest distances. Treating it as "pendent required" is wrong.

The fix that fits is to make the lower bound inclusive, bValue >= 0, in both unit branches. Negative values should still hit PendentRequired, and the later bands stay as they are, so the boundaries at 25 and 1 don't move. I'll update the comment to say that only a negative B gives PendentRequired. The same band logic is repeated in the NFPA13R 2019/2022/2025 and NFPA13D 2019 calculators, which also use Millimeter/Inch and English unit names, so every copy needs the same change. Tests should check B = 0, a small negative B, and the values 25 and 1, in each unit.